Uploading a group-mapping CSV (AMC-to-group or scheme-to-group) crashes when a data line is empty or has only one cell. The line is flagged as an error, but the import then reads the second column anyway and the exception ends the whole upload. The report is also wrong: the AMC mapping import always shows zero successful records and a failed status once any row is read. I want short lines reported as validation errors while the import carries on, and the success count and status to match what was actually loaded.

Both mapping imports read the file line by line, count each data line in iRowCount and split it with MFCommonMethods.SplitCsv. An empty line adds the WAMF94 message and clears the flag, but processing goes on. Right after that, arrSplit[1] is read without any check. A line with fewer than two cells throws on that indexer. Nothing in either loop catches it, so one bad line aborts the whole file, and the user never sees the error list the code was building.

I want short lines to fall into the validation that is already there, not to skip or crash. If a missing cell is read as an empty string, the group-id check (WAMF121) and the AMC or scheme code checks report the problem the normal way. I guard both indexes, since I'm not sure whether SplitCsv returns an empty array or a single empty element for an empty line. I rule out a `continue` on empty lines, because the code deliberately counts and flags them. I also rule out a try/catch around the loop, because it would hide unrelated faults and still lose the per-row messages.

The second problem is in the counts. In the AMC method iInserted is never incremented, so any file with data rows ends with ResponseStatus false and SucessRecords zero. The rows that pass go into dtAmcGrpMapping and on to UploadAmcGrpMapping, so I set iInserted to that table's row count. That reflects what was handed to the bulk copy. If some rows were rejected, it differs from iRowCount and the status stays false, which fits the partial load the existing comment describes. In the scheme method, dtUploadResult holds the rows that get written to the upload log, probably the failures. I take iRowCount minus its row count as the inserted figure, though I should confirm what that table holds. In both methods the status was only ever set to false. I add the matching branch that sets it to true, so a clean upload does not depend on whatever value genRes already had. The comments that described the crash and the never-incremented counter need rewording to match.

Edge cases: a line with only a group id gives an empty AMC or scheme code, which should hit the code validation. A fully empty line now gets WAMF94 plus the empty-group-id message, which is acceptable. Extra cells beyond the second are still ignored.

For tests, SqlBulkCopy can't run in the test environment, so the useful signal is how far the import gets. A one-cell line such as "I18G" under the "Group,AMC" header should fail inside AMCBrokerDetails.UploadAmcGrpMapping rather than at the indexer. That proves the row was flagged and processing continued. A similar case for the scheme mapping would be worth adding if its final step can be reached in tests.